The tests for CustomMediaManager mock the concrete EntityAgent, MediaCache and ProcessCacheLock classes. Since the code now depends on interfaces for these collaborators, the test fixture should mock those interfaces instead, so the tests keep compiling and stay independent of the concrete implementations.

Right now the fixture creates Mock<EntityAgent>, Mock<MediaCache> and Mock<ProcessCacheLock> and hands their Object values to ManagerUnderTest, starting with EntityAgent. Elsewhere the code has moved to interfaces. EntityHelper, for example, now types its logger as ILogger and reads an IEntityAgent from the installation. So CustomMediaManager's properties are probably typed as IEntityAgent, IMediaCache and IProcessCacheLock as well. Mocking the concrete classes only works through virtual members, and it may need constructor arguments. Mocking the interfaces avoids both problems and lets every member be set up.

The change is small: swap the generic arguments on the three fields and in Init, and leave the assignments as they are. I still need to check that each Setup and Verify further down the file targets a member that exists on the matching interface, and that any It.IsAny or return types still line up. The behaviour the tests pin down stays the same. Only the mocked abstraction changes.